The lighthouse beam script is hard to read. Its class summary is still in Spanish while the rest of the codebase is documented in English. Several local variables also have cryptic or misleading names: a bare single letter holds the starting pitch, an abbreviated name holds the lens overheat multiplier, and a "speed" name holds what is really a per-frame blend fraction. I want the summary in English and these locals renamed so they say what they hold, with no change in behaviour. This is part of a wider naming tidy-up across the gameplay scripts.

The class summary on StormLighthouseBeam describes the rotor light's inertia, dynamic beam focus (spot angle and intensity) and spotlight overheating, but it is written in Spanish. Every other comment in the file is English, including the explanatory ones around pitch wrapping and heat. I'll translate the summary faithfully and keep the quoted "Storm Keeper" name and the "SpotLight angle & intensity" mention so nothing is lost.

In the setup code where pitchPivot is non-null, a local named x reads pitchPivot.localEulerAngles.x. It is wrapped from 0..360 into -180..180 and then clamped between minPitch and maxPitch to seed currentPitch. The name x says nothing about its role, so I'll call it startPitch, since it is the initial pitch before the clamp. The wrap condition (greater than 180, subtract 360) and the clamp must stay exactly as they are. The existing comment about a pitch of -5 reading as 355 still applies word for word.

In the focus and heat update, overMul takes GameManager.Instance.LensOverheatMultiplier, or 1 when there is no GameManager. It has two uses: the gate that requires it to be above 0.001 together with the no-manager, ShadowDebuffEnabled or IsCustomConfig condition, and the heat build-up line lensHeat += heatBuildRate * overMul * dt. "overMul" could mean almost anything. overheatRateMul matches how it is used, since it scales the rate at which heat builds. I'll rename both uses and leave the 0.001 threshold, the heatThresholdAngle comparison and the cooling branch alone.

In the fade section, lerpSpeed is 1 - exp(-3·dt). That is not a speed but the fraction of the remaining distance covered this frame, and it feeds four Mathf.Lerp calls: fadeBrightnessMul, fadeWaterMul, fadeRangeMul and CurrentBurnDamageMultiplier. I'll name it blend. A name like lerpFactor would also work, but blend is short and the comment above it already explains the rate-3 behaviour. Renaming the constant 3 into a field would be a behaviour-adjacent change, and I'm keeping this pass purely cosmetic, so I'm not doing that.

All of these are locals, so no serialized field, public API or inspector value changes, and scenes and prefabs are unaffected. I do need to check that none of the new names clashes with an existing field or local in the same scope. A collision with a field would quietly shadow it. If startPitch, overheatRateMul or blend already exist as members, I'll pick another name. The same kind of tidy-up is happening in the menu, boat exposure, lantern and map generator scripts. Those changes are independent of this file and don't affect it.

There is no logic to test beyond confirming the behaviour is identical. A check should pin down that currentPitch starts from a wrapped and clamped value, so a pivot at 355 degrees gives -5 when that is in range rather than snapping to maxPitch. It should also show that lens heat still rises only when the multiplier gate passes and the spot angle is below heatThresholdAngle, and that the fade multipliers converge at the same rate per frame. A successful compile plus a quick play-mode comparison of heat and fade values before and after should be enough.